When the galaxy view's custom-object display is first used, the object type it starts with is None, so nothing useful shows until the user picks a type. It should start on a real, commonly wanted object type, fighters, so the custom display works at once.

In the Game class, GalaxyDisplay_CustomObjectType is a public field that starts as ForegroundObjectType.None. It sits beside GalaxyDisplay, GalaxyFilter and GalaxyDisplay_CustomShipType, which probably together control which objects the galaxy view shows. With None as the starting value, a custom display mode that filters by object type probably matches nothing until the user changes it, so the option looks broken at first use. I am changing the initializer to ForegroundObjectType.Fighter. I prefer this to adding special handling for None wherever the field is read, because the starting value is the real cause and a one-line default change keeps the logic untouched.

GalaxyDisplay_CustomShipType stays at ShipType.None. Whether None there means "any ship type" or "nothing" still needs a look. I should also check whether the field is saved and loaded anywhere, since a stored None would still override the new default. A test should pin down that a freshly constructed Game reports Fighter for this field.